In the sine wave calculator, partial numbers such as "-" or "1." cannot be typed into the input boxes. Because the text doesn't parse yet, it gets replaced immediately, so negative or decimal values can't be entered by typing. Partial input should stay in the box as typed.

The text-changed handler sets Locked, tries double.TryParse on the sender's text, updates MySineWave on success, then always calls UpdateView, which rewrites all four boxes from the model. When the user types "-" or "1.", the parse fails, or the value is unchanged, so UpdateView overwrites the box with the old value. The partial input vanishes and the user can never get past it.

Rather than skipping UpdateView on failure or special-casing the box being edited inside UpdateView, I capture the typed text and CaretIndex before parsing. After UpdateView runs, I put both back on the sender. The other three boxes still refresh from the model. The edited box keeps exactly what was typed, and the caret doesn't jump to the start. This happens while Locked is still true, so restoring the text shouldn't re-enter the handler's logic.

A test should type "-", then "-1.", then "-1.5" and check that each prefix stays visible with the caret at the end, and that the other boxes update once the text parses.